The chart test that asserts the DataForFinChart request fails or is brittle because it expects the exact full request string, including a trailing "Thick Client=Y" part. The test should check that the intraday request for token 1001^2^1 was sent, without depending on trailing parameters.

Right now the test calls Assert.Contains with the whole string "/DataForFinChart Token=1001^2^1&ChartType=I&MaxID=0&LoginKey=&Thick Client=Y" and the request list from mobjServer. That only passes when one recorded request matches it exactly. The parts that matter are the token, ChartType=I, MaxID=0 and a LoginKey key. What comes after LoginKey, its value and any trailing flag such as the thick-client marker, may probably vary with how Chart.exe is launched or with the environment. So an exact match ties the test to details it does not mean to check.

I'll use the predicate overload of Assert.Contains and look for any request that starts with the prefix ending at "LoginKey=". This is the narrowest loosening. It still pins the endpoint, token, chart type and MaxID, and it still fails if no request is made. The assertions on the time, LTP and volume rows stay as they are.